Opcode entities expose their start address and length, but not the address of their last byte. Callers, such as a disassembler listing or range checks, have to compute start plus length minus one themselves. That should be readable directly as a read-only attribute named "AddressEnd", next to the other address attributes.

The names class of Common attributes already holds constants for the address family: AddressNextNegative, AddressNextNegativeValid, AddressNextSkip, and the AddressMemRead and AddressMemWrite entries. Each name is paired with a data accessor provider on the opcode entity. No name exists for an opcode's last byte, so the first step is a constant holding "AddressEnd". I place it after AddressNextSkip, and the provider can reference it through OpcodeDataNames.Common instead of a string literal.

The provider on the entity side computes the address plus the client length, minus one, and is read-only. The value is derived, so storing it would only let it fall out of step with address and length. A zero length gives end equal to address minus one, and an opcode at address 0 with length 0 probably wraps around as an unsigned value. I need to check whether zero-length opcodes can occur. A test should pin down that a two-byte opcode at 0x100 reports 0x101.